The Budgets test reads a grid's first column by spelling out a range-and-select over the grid's rows inline. New mandate tests need the same column checks on several grids, so the tests should share one column-reading helper rather than repeat that expression.

Right now the budget test asserts that "00001" appears in GridDetailsBudgets by enumerating rows 0 up to Rows and mapping each row to TextMatrix(L, 0). That works, but the new mandate tests assert the same kind of thing on GridDetailsMondat and GridComptesCreditesMondat, and copying the expression into each would spread the same noisy code. I'm adding Colonne(Grille, Col) to the shared Ihm test module. It returns the texts of a column as a List(Of String), row 0 included, and the budget assertion will call it.

The helper has to keep the same behaviour: start at row 0, so a header or fixed row stays in the list just as before. It also has to materialise with ToList, so that Assert.Contains looks at a plain list and the grid is not read again lazily. The budget test should still pass unchanged, since it checks the same values over the same rows.